Exports ignore the frame rate set on the project. The export rate comes from the app-wide rendering-speed preference, applied to the format being exported. A project whose destination requires a particular rate, or whose owner picked a rate in the project's own settings, can still come out at a different rate. Exports should use the destination's required rate when it has one, and otherwise the project's own chosen rate. Two people exporting the same project should get the same file, whatever their preferences say. The export's timestamp must still go only into the copy of the style being exported, not into the live project.

Today the export routine picks its rate with VideoFormats.FrameRate. It passes in either the shown version (for a GIF) or the first job's version, together with Preferences.Shared.RenderingSpeed. The comment there says this is what remains of the rendering-speed choice during export. So the rate is a property of the machine's preference and the format. It is not a property of the project. The model already exposes ExportFrameRate, which returns the destination's FrameRate() when it has one. Otherwise it returns the style's FrameRate clamped to ExportFrameRateChoices. The export path just never asks it.

The fix is to read _model.ExportFrameRate and drop the preference lookup. I prefer this over keeping VideoFormats.FrameRate and feeding it the project's rate. The model's property already encodes the precedence: destination first, then the project's choice, clamped to what export supports. A second copy of that rule in the window would drift. The comment changes to say where the rate now comes from.

One rate is computed before the job loop and used for every job. That was already true before, since the old code also computed it once, from jobs[0] or the shown version. The difference is that the GIF case no longer picks a different input. If GIFs need a lower ceiling than video, that has to come from the destination or the clamp choices, not from this spot. I should check what ExportFrameRateChoices holds and whether a GIF export with a high project rate still behaves sensibly.

Per job, the style used to be made with a `with` expression stamping ExportedAt. ProjectStyle no longer supports that form here, so I take _model.Style.Copy() and set ExportedAt on the copy. The point is the same: each job gets its own snapshot with its own export time, and the live style the model holds is untouched. I need to confirm that Copy is deep enough. If Destination or other members are shared references, a later mutation could leak between a job and the model. ExportedAt itself being a plain value keeps the stamp isolated.

A few neighbouring things move with this. The window's constructor lives in this file now. It builds the preview, the timeline with its callout and blur hooks, the time readout with tabular figures, the play button, the actions panel, the floating note, the export progress bar and percent, and the inspector beside a separator. It also subscribes Update and UpdateTime to the model and hooks KeyDown and Closed. Bringing an already-open project forward goes through WindowHelpers.Present instead of the window's own Present. That probably shares restore-and-activate logic with other windows, and I should check that it handles a minimized window. The model also gains ExportCompleted, which raises Changed. The export path probably should call it when an export ends, so views refresh. FileNaming gains a per-version name overload that the job naming may use.

Tests should pin the precedence. When the destination specifies a rate, that rate is passed to the exporter whatever the project's FrameRate or the RenderingSpeed preference says. Without one, the project's rate is used, and a value outside ExportFrameRateChoices is clamped. Changing the preference must not change the exported rate. After an export, the model's Style.ExportedAt must be unchanged, and each job's style must carry its own timestamp.